The EWP control section's revenue total (SumaPrzychodow) is wrong when a file has negative correction rows. Today only positive K_10 values are summed, so rows of 100, -20 and 50 report 150 instead of 130. The control sum should match the real total of every row's K_10, so that it agrees with the rows actually submitted.

Right now the control-section fill sets LiczbaWierszy to the full row count of the EwpWiersz table. For SumaPrzychodow it reads each row's K_10 through GetValueOrDefault<Decimal> and keeps only values above zero, so negative corrections and zeros drop out. The comments even state that the sum never goes below zero. That contradicts the row count, which includes every row, and it makes the control total disagree with the rows themselves whenever there is a correction. The fix is simply to stop filtering and sum every K_10. A missing K_10 still reads as 0, which contributes nothing, so it needs no special handling.

The comments that describe the old exclusion have to be rewritten. A test should pin 100, -20, 50 to a sum of 130. It should also check that an all-negative set gives a negative total, that a missing K_10 counts as zero, and that LiczbaWierszy still equals Rows.Count. Any existing test that expects 150 probably has to be updated too.